The integration tests wait a set number of frames for the game's animations and sequences to finish, but game time follows the real clock. A fast machine therefore gives them less game time than a slow one, and the tests fail or pass depending on hardware. The frames a test waits should mean the same amount of game time everywhere, and normal timing should return once the test ends.

In setup, the fixture clears the registry, reloads it and loads Host.Scenes.Main. Nothing fixes how much game time passes in a frame, so a frame-count loop like PlayerLoop.Run(... ++frames > OrderFrames) covers a different span of animation on every machine. I mean to set UnityEngine.Time.captureFramerate to 30 before the scene loads, so each frame advances game time by a fixed step. Cyrotor.Unity.Time probably reads that step, but I still need to check it. In teardown, after Quit and the last RunFrame, I set captureFramerate back to 0 so the setting does not outlive the test. The alternative, raising every frame budget until the slowest machine passes, only hides the problem.

The fixed step does not cover everything. The hero hub's slide runs on real time, not game time. However many frames it needs, at the fixed step that can add up to more than OrderFrames, so those two waits in the skill-tree test should use MaximumFrames instead. A test should pin down that a sequence finishes within its frame budget whatever the machine's speed.